The outgoing send and resume paths in the Windows protocol host carry throwaway local variables that are used only once. One holds the TLS identity and one holds the transfer client. A sibling call site also does a redundant list conversion. This is a readability cleanup: the code should read more directly, and no behaviour should change.

In the send path, the code builds a `BouncyTlsIdentity` from `DeviceIdentity.LoadOrCreate()` into a local `identity`, and that local is only passed to the `SendFileTlsClient` constructor. In the resume path, `client2` holds an `OutgoingTransferClient` that is used for exactly one `ResumeAsync` call. Neither local is referenced again. The name `client2` also sits awkwardly beside the `TcpClient` named `client`. I'll inline both. Evaluation order stays effectively the same. The identity is still loaded right after the TCP connect and before the TLS handshake, since `TlsClientProtocol` construction only wraps the stream. The transfer client is still created after the trust check and the "Докачка" status.

Alongside this, `OutgoingTransferClient` passes `files.Cast<Source?>().ToList()` into `UploadAndCompleteAsync`. I want it to pass `files` directly. That compiles only if the parameter type accepts `files` as it is, so I still need to check the `UploadAndCompleteAsync` signature and its resume caller. No new tests are needed. The existing send and resume flows should pass unchanged. That includes the fingerprint-mismatch exception, which the inlining leaves as it was.